The test suite has nothing that checks whether sender and recipient filter plugins dropped into the program folder are picked up and applied to SMTP traffic. Operators rely on this to block unwanted senders and restrict recipients without rebuilding Galrodex. We want an end-to-end test that puts a plugin assembly into the program folder, starts the service, and confirms over SMTP that a rejected sender and a rejected recipient each get a refusal while accepted ones still succeed. A regression in plugin discovery would then fail the build.

The existing tests drive a GalrodexRun instance, send SMTP commands through GalrodexRun.Smtp, and compare the first three characters of each reply against expected status codes. None of them exercises the extension point for filters. The ISenderFilter and IRecipientFilter interfaces in Elmerio.Galrodex.Smtp.Interfaces look like they are meant to be MEF exports found in the program folder. I still need to confirm that the loader scans galrodex.Folder for any DLL, so that a file named Filters.dll is picked up.

I will build the plugin at test time with CSharpCodeProvider and CompilerParameters, writing it straight into galrodex.Folder. I prefer this to shipping a separate test plugin project because the test stays self-contained and the assembly lands exactly where the service looks. It references System.ComponentModel.Composition.dll and the Elmerio.Galrodex.dll inside that folder. The plugin has to exist before galrodex.Start(), since discovery probably happens at startup, which means GalrodexRun must create its folder before Start is called. Asserting that compiled.Errors is empty makes a broken plugin source fail clearly instead of showing up as mismatched reply codes.

The session should pin down both directions. MAIL FROM with a spam@ address must get 550, and the next MAIL FROM with a normal address must get 250, which shows that a rejected sender does not break the session. RCPT TO info@ must get 550 under the "+"-prefix rule, and a +316… recipient must get 250. Together with the 220 greeting and the HELO 250, the expected sequence is 220, 250, 550, 250, 550, 250. Each filter sets Priority to 1. I will check how priority interacts with any built-in filters.